The main panel-opening method, LoadingAndOpen, names its animation parameter windowAnimationType. This is long and probably out of step with the rest of the UI code. Callers who pass the animation by name should be able to write animationType, with the same behaviour and default.

LoadingAndOpen<T> takes isFromPool and an optional WindowAnimationType that defaults to Scale. It passes that value to GetIdleWindow only after the panel's Init succeeds, so a failed Init never takes up a window. The only problem is the parameter's name. Repeating "window" is redundant inside a method that already shows a panel in a window. Other animation parameters in the UI code are probably just called animationType, though I still need to check that. I am renaming only the parameter, not the type or the default, so positional calls and the compiled signature stay as they are.

A parameter name matters to callers only when they use named arguments. The startup code calls LoadingAndOpen<MainUIComponent>() with no arguments, so it is unaffected. I still need to search the project for any call that writes windowAnimationType: and update it to the new name, or the build breaks. Inside the method, the value is used only in the GetIdleWindow call, so that is the one place to change. A test should check that a call using animationType: compiles and passes its value through to GetIdleWindow, and that omitting it still uses Scale.